JSendResult sits in the Flex.Common.JSend.Mvc namespace, while the result types built on it, such as OkResult, sit in Flex.Common.JSend.Mvc.ActionResults. Callers need two imports to use the JSend action results. All JSend action results should live in one namespace, so a single using covers them.

The file currently declares JSendResult, which writes a JSend body with the status code its kind implies, in Flex.Common.JSend.Mvc. It then opens a second namespace block, Flex.Common.JSend.Mvc.ActionResults, for OkResult<T> and the other results that derive from it. The split is arbitrary: anyone who checks for or returns a JSendResult, like the new authorization tests asserting the filter's result type, must import a namespace different from the one holding its subclasses. I could add a using in the ActionResults block, but that still leaves two namespaces for one family of types. Moving JSendResult into ActionResults and merging the two blocks into one is cleaner.

The cost is that code importing Flex.Common.JSend.Mvc for JSendResult breaks. The Flex.Common.Validation block in this file switches its using to ActionResults, and another file gains the new using. Other references across the project still need a search. A test should pin down that the authorization filter's denial is a JSendResult resolved from the single namespace.